On modern .NET, the crash-report archive breaks in two ways. Writing the zip can fail because the code page DotNetZip uses for entry names is not available. Asking to open the folder after saving does not open it. Saving the report should work, and the folder should open when requested.

ArchiveHelper builds the zip in a MemoryStream through DotNetZip. DotNetZip writes entry names in IBM437. On .NET Core and later, that code page only exists once the code-page encodings provider is registered, so building an archive probably fails there. I'll register CodePagesEncodingProvider once, in a static constructor on ArchiveHelper, so every instance gets it before any zip work starts. Registering at every call site would scatter the fix. The second problem is in CloseAndSaveArchive: Process.Start(path) with a folder path no longer goes through the shell by default, so the folder does not open. Passing a ProcessStartInfo with UseShellExecute set to true brings back the old behaviour.

Tests should create an archive and read it back. They should check text entries, nested folders, a Log.txt note for a missing file, the zip comment, the default CrashReport file name, and that a password gives WinZipAes256 entries. These tests should call CloseAndSaveArchive(false) so no folder opens during the test run.